When building the patch value string for a response entity that has a nested Contact, the nested contact's text is inserted bare, with no key and with its own trailing comma. That yields malformed patch JSON. The contact should appear under a "Contact" key and serialize as valid JSON.

Today `ToPatchValueString` adds `Contact.ToPatchValueString(parentProperty)` straight into `strPatchList`. According to the doc comment, that nested string already ends in "},", so the object gets an anonymous `{...},` fragment with no property name. It also ends with a stray comma before whatever comes next. The target of the patch can't bind that to the Contact property, and the comma is probably doubled once the list is joined with separators.

The smallest fix is local to this entry. I prefix the nested string with the quoted `"Contact":` key and call `TrimEnd(',')` on it, so the nested object is a proper keyed value and the outer join supplies the separators. I'm leaving the nested `ToPatchValueString` alone because other callers probably depend on its trailing "}," form. `TrimEnd` strips every trailing comma, which is harmless here.

An empty contact emits "{}," according to the comment, so after trimming it becomes `"Contact":{}`. The doc comment needs updating to match. A test should pin down that a populated Contact serializes as `"Contact":{...}` with no extra comma, and should check the empty-contact case as well.